In the module-selection form, the IMP, ABRIS and TE radio buttons map to the wrong module identifiers. IMP selects a codebook-training module, ABRIS selects a CTO variant, and TE selects pure-tone audiometry. Pre-selecting the radio button for an existing module fails the same way. Each button should map to its own module in both directions, so users launch, and see highlighted, the module they actually chose.

Today the radio-button handlers set newModuleId as follows: radioButtonImp sets ModuleId.IMPCodebookTraining, radioButtonAbris sets ModuleId.AbrisCTO, and radioButtonTe sets ModuleId.PureToneAudiometry. The switch that sets the initial checked state uses the same three values. The mapping is consistent within the form, but it points at modules that don't match the labels. The TE-to-PureToneAudiometry pairing is the clearest case. I'll switch them to ModuleId.IMP, ModuleId.ABRIS and ModuleId.TEOAE, which the enum probably already defines since nothing else needs to change with this. TitanSuite and DP already map correctly and stay as they are.

The setter and the switch must be changed together. If I fix only one side, choosing a module and reopening the form would highlight no button, because the switch would fall through to the default branch. I should check whether anything else still sends the old ids into this form, such as saved settings. If so, those values would now land in the default branch, and I need to see what that branch does before relying on it. A test should check that each radio button produces the intended ModuleId and that each ModuleId checks the matching button.